The "16 Colors" and "16-bit High Color" menu items in the picture grid perform each other's conversion. Choosing 16 Colors produces a 16-bit high-colour image, and choosing 16-bit produces a 16-colour one. Each item should apply the conversion its label names to every selected editor, so users get the colour depth they asked for.

Right now color16_Click walks the selected picture indices and calls OnColor16BitClick on each ImageEditorForm, then invalidates the grid. color16bit_Click calls OnColor16Click, then copies image.Picture back into pictList[pictNum]. The handlers are simply crossed, and the doc comments describe the wrong calls too, which probably helped the mistake survive. The fix is to swap the two editor calls and rewrite both summaries to say which conversion each item does. I could instead rewire the menu items to the other handler, but the handler names already match the labels, so that would leave names and behaviour mismatched.

One thing I leave as it is: only the 16-bit handler writes image.Picture back into pictList. The 16-colour path still only invalidates, so it probably needs a later look to confirm the grid repaints with the converted image. A test should select a picture, trigger each item, and check the resulting pixel format matches the label.